Localized text is reached through IGManager.ResourceManager across the codebase. That name says little about what the member holds. We want it renamed throughout to something clearer, Strings. Label lookups in DimensionBehavior's value table must keep returning the same text in the current culture.

In DimensionBehavior, the method that builds the values array fills rows for the value, the fit when Fit is not empty, and the tolerance when tolerance is set or custom is true. Each row's label comes from IGManager.ResourceManager.GetString with a decoded key and IGManager.Culture. The accessor is being renamed to Strings. Every caller has to follow, including ChangeListBase and ReportProjectManager. An alias kept under the old name would leave two ways to reach the same lookup, so a straight rename is better. I'll leave the decoded keys, the culture argument and the row logic alone.

The change set also moves useLocations from Design to Options in ReportProjectManager. That is separate from this file. What remains here is a compile check, since the old member must no longer resolve, and a search for any leftover ResourceManager uses elsewhere. A test should assert that the labels for value, fit and tolerance in the produced rows match the localized strings for a given culture, both with and without Fit.